When the document-category grid (uG_DanhMucHS) is bound to a source with no rows, setting up its layout throws an exception, and the user sees an error. An empty list should load without errors, leaving the grid empty but usable.

The grid setup sets the widths of columns 2 through 4. It then disables cell 2 of the first row by indexing Rows[0] directly. A comment at that line already admits that it assumes at least one row, and that an empty source throws and the exception is shown to the user. The hidden-column settings for ID, BangDuLieu and LoaiHienThi come after that line. They work on the band, not on rows, so they should be fine with an empty source. But the throw probably stops them from running, which leaves the layout half set up.

The smallest fix is to check Rows.Count > 0 before touching the first row and to drop the outdated comment. Catching the exception would hide other failures, and creating a placeholder row would change what the data shows. A test should bind an empty source and check two things: no exception is raised, and the three columns are hidden. With one or more rows, the first row's cell 2 should still be Disabled.